If the player skips the jail cutscene after the boss and dog intros have already played, the two characters end up floating about 10 units too high. Skipping at any point should leave both standing at normal ground height, as skipping early already does.

When the scene is skipped before it finishes, `End` translates `boss01` and `dog` up by 10, activates them, and calls `ForceInit`. This assumes both characters are still hidden at their start position below ground. If the skip comes after an intro (the door-bang events and the camera mount), that intro has probably already raised the character and made it active. Adding another 10 pushes it well above the floor. The test's old check of y > -1 would pass in that case anyway.

I want to keep the early-skip behaviour the same, so the fix guards each translate with `gameObject.activeSelf`. An inactive character has not been raised yet. I check each character separately, because a skip can come between the boss's intro and the dog's. `SetActive` and `ForceInit` still run in every case. The test should run both with and without the intros and confirm that both y values fall within -1 to 1.